A sound effect's chance is off by one: a 50 chance passes on 51 of 100 rolls, and a chance of 99 always plays. Chance should mean percent, so 50 plays half the time and only 100 or more always plays. Separately, starting a sound whose data has no clips should do nothing rather than fail.

Right now the check is `chance >= Random.Range(0, 100)`, and the integer roll runs from 0 to 99. So a chance of 50 passes on rolls 0 through 50, which is 51 outcomes. A chance of 0 still passes on a roll of 0, and 99 already always passes. The comment even describes this skew. Switching to a strict `>` makes the number a true percentage: 0 never plays, 50 plays on 0 through 49, and only 100 or more always plays. I considered shifting the roll range instead, but then the roll and the comment stop matching the percent idea. I'll update the comment to match the new rule.

In StartPlay, the code only checks `soundData != null` before calling `soundData.Test()`. With an empty clips array, Test probably fails when it tries to pick a clip. Adding a `clips.Length > 0` guard makes that case a no-op instead. This probably belongs with the BGMManager bound fix, where climbing past the last track must not index beyond `m_musicBGMs`. The new climbing test expects no exceptions. A chance test should pin down that 0 never plays and 100 always does.